The Towards script carries needless clutter. When it positions the ground marker or grows the barrier's height, it first stores a value in a throwaway local such as y, z or x, or in a second Vector3 copy, and only then assigns it. It also ends with an empty Main method that does nothing. This makes a small file harder to read. I want it tidied so the values are assigned directly and the dead method is gone. Runtime behaviour must not change.

Today the marker code unparents mark, copies its position into a local Vector3, sets the y component from a separate float set to 1, and writes the vector back. The enable path does the same thing with a float z of 5. It then makes a second copy, pos2, to set x from t.position.x. The scale coroutine computes Mathf.MoveTowards into a float y before putting it into the scale vector. None of these locals is read again. The empty Main at the bottom is never called from within this file. It is probably not referenced elsewhere either, though I still need to confirm that before I delete it.

My plan is to assign each literal or computed value straight into the existing Vector3 component. For the x step I will reuse pos by re-reading mark.position, not declaring pos2. Re-reading keeps the exact order of operations, because the z write has already landed. The loop condition compares localScale.y to new_scale.y exactly. That still ends, because MoveTowards reaches the target exactly and the expression is unchanged. The same kind of inlining and renaming is going into related scripts. A test should show that the marker still lands at y 1, at z 5 with the barrier's x, and that the scale still grows to new_scale.y at the same rate.